The commercial option manager keeps several lists, including delivery terms, payment conditions and warranty clauses, each with its own text box and Add button. Two workflows have no tests. In the first, a user picks a row in one list and then adds a new entry to a different list. In the second, a user picks an existing warranty clause and edits its text. If either breaks, a record could be overwritten or reordered without anyone noticing. I want tests showing three things: the new entry is added alongside existing ones, only the success message appears, and an edited clause keeps its sequence.

The existing tests drive `CommercialOptionManager` through `_program.Run`. They use `ProgramSession.Field` to reach private grids, `ProgramSession.Click` to invoke handlers by name, and the `Type` and `Count` helpers to fill text boxes and query the database. I can build both new scenarios from these same pieces without changing any production code. The tests only describe how the form should behave.

The risk I want to cover is state shared between lists. When a row is picked in a grid such as `rgvAllDeliveryTerms`, the form probably remembers that selection so that a later Add acts as an edit. If that memory is not tied to its own list, picking a delivery term and then adding a payment condition could turn into an update of some unrelated payment condition. To pin this down, the first test selects row 0 of the delivery terms grid and fires `rgvAllDeliveryTerms_Click`. It then types "45 days net" and fires `radbtnAddPaymentCond_Click`. It checks three things: the only message is "Details Added Sccessfully !!!", exactly one "45 days net" row exists, and the "30 days net" row is still present. That last check is the one that would catch an overwrite. It assumes "30 days net" is part of the seeded payment conditions, which I should confirm against the fixture setup.

The second scenario is editing. An edit should change the text and leave the order alone. If the form implemented an edit as delete and re-insert, the clause would get a new `Sequence` and move in the list. The test adds "24 months from delivery" and finds its row in `rgvAllWarranty` by the `Details` cell. It selects that row, records `WarrantySeq` from it, fires `rgvAllWarranty_Click`, types "24 months from shipment" and adds again. It then reads `Sequence` from the `Warranty` table for the new text.

I also assert that the captured sequence is not 0. Without that check, a failed row lookup would leave `place` at 0, and the test could pass against a missing row whose value converts to 0. The `Sequence` column and the `WarrantySeq` grid column are assumed to hold the same value, and I need to verify that mapping.